When a workflow step also commits linked bills, any bill whose target node is in the configured node list gets its next approvers recomputed. The recomputed list is written back onto the shared wfInfo. Every later linked bill and commit row in the same loop then inherits that bill's approvers instead of the persons the client actually chose. Each linked bill should use its own recomputed approvers when it qualifies, and the client's original next persons otherwise. Without that, approval tasks get routed to the wrong people.

Inside the linked-bill loop, after addrowcount is positive, the code fetches lstEndNode through Helper.OP_LDIC_Node. When the list is non-empty and contains nextNodeID, it builds strNextPersonIDs and strNextPersonNames and assigns them to this.wfInfo.NextPersonIDs and NextPersonNames. Two readers pick those up from wfInfo: busInfo.NextPersons, and the commit branch guarded by Helper.OP_WFLD_User(wfInfo.CompanyID). Since wfInfo lives for the whole request, the first bill that resets approvers silently changes them for every bill after it, and for anything downstream that reads wfInfo. The existing comment even says the write-back is intentional, but that is the bug.

The fix I want is to keep per-bill locals. They are seeded from wfInfo at the top of each iteration and overwritten only inside the reset branch. busInfo and the OP_WFLD_User branch then read the locals, and wfInfo keeps the client's values. I prefer this to restoring wfInfo after each bill. A restore depends on every exit path running it, while locals are reset by construction on each pass through the loop. The comments that describe the write-back also need correcting. The same pattern appears in the WorkFlowTask linkage code and in the safety permit interface, so I will change those in the same way. That keeps all three paths from leaking one bill's approvers into another, and into the Maximo push.

Edge cases: a bill whose node is not in the list must still get the client's persons, even if an earlier bill was reset. The else path under OP_WFLD_User is probably unaffected, but it still needs a look. A test should run two linked bills, the first qualifying for a reset and the second not. It should assert that the second bill's NextPersons and commit rows carry the client's IDs and names, and that wfInfo is unchanged afterwards.